When writing a row of values to the Excel report sheet, callers cannot color those cells in the same step. They have to fill each cell by hand afterward. A row-writing call that also fills the written cells with a chosen color would make highlighted report rows simple. Passing a few loose values without building an array first would also help.

Today `SetValue(int _x, int _y, int count, object[] values)` passes the row to `SetRow` on `Sheet()` with all three flags false. The only other overload I have is the one with a `border` flag. There is no way to set a fill color, so any caller wanting a highlighted row has to loop over `Cell(...)` itself. I'll add an overload that takes a `System.Drawing.Color`. It writes the row the same way and then sets `Interior.Color` on each of the `count` cells starting at `_x`. The color is converted with `ColorTranslator.ToOle`, since Excel expects an OLE color value. I'm adding an overload rather than another bool-style parameter because that keeps the existing calls untouched.

I'm also marking the plain overload's array `params` so callers can list values inline. Overload resolution with the color and border variants still needs a look, but their trailing typed arguments should keep them distinct. Edge cases: if `count` is larger than `values.Length`, the extra cells still get colored, and a `count` of 0 colors nothing. A test should check that exactly `count` cells in row `_y` get the fill.